Sorting this collection with a comparer that returns an arbitrary positive number rather than exactly 1 (for example, a subtraction-based comparer or string.Compare in some cultures) leaves items out of order. Sort should honour the IComparer contract so that any positive result counts as "greater".

Sort is a stable insertion sort working through the base indexer. It shifts an earlier element rightward only while comparer.Compare(base[j - 1], item) equals exactly 1. The IComparer<T> contract only promises a sign: a positive value means the first argument is greater. A comparer that returns 2 or 42 never triggers a shift, so those pairs are silently treated as already in order. The doc comment even records the "exactly 1" behaviour. I'll change the loop condition to test for a result greater than zero and update the summary to say "a positive value".

Using > 0 rather than >= 0 matters. Equal elements must not shift, or the sort stops being stable. The per-move Replace notifications through the indexer are untouched. Tests should cover three things. A comparer returning large positive values, such as a difference of ints, should produce correctly sorted output. Equal keys should keep their original relative order. Empty and single-item lists should sort without error.